The code that builds the friend-point gacha confirmation text calls ToString() on a value that is already a string, so the call does nothing. Like the pager-text helpers elsewhere, it should be simplified without changing the text shown. Players should see the same confirmation dialog.

In the confirmation-text branch of GachaManager, a free friend draw assigns GameString.GetString("GACHA_CONF_FREE").ToString() to text. The paid path passes GameString.GetString straight into string.Format. It also assigns its result to the same string variable. So GetString probably already returns a string, and the trailing ToString() adds nothing. I'll drop it and keep the ternary as it is. The free case still shows the fixed localized text. The paid case still formats m_gachaNormalMate and the friend-point balance with "#,0". The premium branch above is left alone.

This is part of a wider tidy-up. CardManager's SetPagerText helpers lose their temporary ReturnString variables and return the concatenation directly. I should still confirm that GetString's return type really is string. If it were some wrapper type, dropping ToString could change which overload is used. A test only needs to check that both the free and the paid confirmation texts match what they were before.